The end-of-game screen shows each player's time as a rounded number. On devices set to a locale that uses a comma as the decimal separator, the time shows as "12,34" instead of "12.34". The times should look the same on every device, whatever its locale.

In gamefunctions, the method that fills the end screen rounds myT and opT to two places through decimal, then calls ToString() with no arguments. That parameterless call formats with the thread's current culture. On devices set to a locale such as German or Russian, the decimal separator becomes a comma. So the same game shows different times depending on the device locale, and any later parsing or comparison of myTime_str or opTime_str would probably break too.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. I'm not forcing the thread culture app-wide, because that could change other formatting I haven't checked. The decimal rounding stays as it is. A decimal ToString after Math.Round can still print "12.3" or "12", with no trailing zero, and I'm leaving that alone. A test should set a comma-decimal culture and confirm the strings use a dot. Other time strings elsewhere in the project probably need the same check.